The test suite spawns a card in a player's hand and has that player place it in more than one spot. One test file keeps its own private helper for this, and other tests write out the same Spawn-and-PlaceObstacle call inline. These copies can drift apart. Every test should share one definition instead.

This test class has a private static Place(PlayerData, ObstacleDescription, Vector3). It calls card.Spawn with Quaternion.identity, Vector3.one, false and 0, then player.PlaceObstacle(o, false), and returns the obstacle. Another test class repeats those same two calls inline twice, once for a custom card's asset and once for a catalogue card. The shared helper class already holds public statics like Catalog and LevelNamed, and those tests call them unqualified. So I'll move Place there, make it public, and delete the private copy here. Calls in this class should then resolve to the shared one unchanged, probably through the same static import that the other tests use.

Keeping a private copy next to a public one would leave two definitions that could diverge. It might also make unqualified calls ambiguous, so removing this one is cleaner. The inline spawns elsewhere can become Place calls. The behaviour has to stay identical: same rotation, scale, flag arguments and returned obstacle. That way the existing assertions on the applied obstacle and owner, and on the dash count, still check the same thing.